For a rectangular duct, the duct info reports width and height the wrong way round. A 400 x 200 duct comes back with its height as the width. Code reading the info should get the duct's real width and height without having to know about a swap.

The helper in SystemDiagramNew.Utils reads RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM. It then builds the Size as (height, width), and its comment admits that Size.Width holds the duct height. PipeInfo.FromDuct probably gets its dimensions from this helper, so a 400 x 200 duct ends up with Width 200. I could swap the values back wherever PipeInfo reads them, but that keeps a backwards convention inside the helper that every other caller has to remember. Putting the width first fixes it at the source. A missing parameter still gives 0 for that side. I still need to check every caller of the helper, because any that swap back on purpose would break.

The test should open the public-DetermineTwoDuctsAlignment model and take duct 101, which is 400 x 200. It should build its info through PipeInfo.FromDuct and assert Width 400 and Height 200. A duct whose two sides differ is what makes a swap visible, so that choice matters.